Clean up redundant casts and dead assignments in the slide-to-video export code

The export code that turns slides into videos and frame images has accumulated noise: variables set to null and then overwritten on the next line, `ToString()` called on values that are already strings, casts to the type a value already has, and throwaway float temporaries used only to round a duration up. None of this changes behaviour, but it makes the paths hard to read and hides the real logic. The code should be tidied so it reads plainly, while every output stays exactly as it is: frame counts, file names, frame sizes and copied files.

Several places in this file repeat the same bits of ceremony. In the by-character and by-word text animation branches, `text` (and in one branch `lines`) is set to null and then, for `text`, immediately assigned from `e.Shape.TextFrame.TextRange`. The text is then read with `text.Text.ToString()`, even though `Text` is already a string. Each duration-to-frame-count block takes `val` from `getTotalDuration(s)`, truncates it to an int, copies that int into a `temp_val` or `tempval` float, and compares `val - temp_val > 0` to decide whether to round up. The frame-writing loops pass `(double)t` to `mdet.WriteBitmapBits`. The file-copy helper wraps a string concatenation in `(String)`.

None of this is a bug. It is just noise that makes the real logic hard to see. The float temporary is the clearest example. In `val - index_total`, the int already converts to float implicitly, so comparing against an explicit float copy does the same arithmetic. Because the conversion is identical, the ceiling behaviour stays the same. A duration of exactly 3.0 still gives 3, and anything with a fractional part still bumps the count by one. That matters, because the comments say the last step has to run to the end of the video.

I could pull the round-up into a shared helper, since the same five lines appear in at least five places. That would be a larger change, though, and it mixes refactoring with cleanup. I'd rather remove the redundancy in place first so the change is trivially reviewable as behaviour-preserving. A helper can come later. I'm applying the same reasoning to the float casts in the shape-coordinate calculations in the related hyperlink/video/audio code, which is getting the same treatment. There `shape.Left` and the `PageSetup` dimensions already make the expressions floating-point.

There are a few edge cases to check. Dropping `lines = null` only compiles if `lines` is definitely assigned before any read. I need to look at how that branch uses it, and the compiler will flag it if the assignment was load-bearing. Dropping the `(double)` on `t` relies on `t` already being a type with an implicit conversion to double, probably a double or a numeric loop value. If it were something like decimal, the call would stop compiling rather than silently change. On `text.Text`: if `Text` ever came back null, the old `ToString()` call would throw. Now the `Split` just after it throws the same exception instead, so failure behaviour is effectively unchanged. The `(String)` cast on `toPath + fileName` is a pure no-op.

Nothing outside these methods needs to change. Signatures, output paths, the BMP-then-reencode-then-dispose-then-delete ordering, and the frame geometry (the 3/4-height letterbox, the centred slide frame) all stay as they are. I'll leave the comments explaining those choices alone.

To pin this down, a test should take a fixed slide with a known fractional total duration and check that the number of frame files produced and their zero-padded names are the same as before. It should do the same for a whole-second duration, to guard the boundary where `val - index_total` is exactly zero. For the text-animation branches, a shape with tab- and space-separated words should give the same word count. A quick check that the exported frame dimensions and the copied file set are unchanged would cover the rest.